The UI controller has picked up clutter that makes it harder to read and maintain. There is an unused static field holding a OneSignal notification handler. Some local variables exist only to be used once on the next line. A few comments and region names are misspelled ("agin", "Forground"). One comment duplicates the explanation right below it. The logging helper takes `String` where the rest of the code uses `string`. I want this tidied up with no change in behaviour, as part of a wider style cleanup across the game code.

The controller keeps a private static `aso` of type `OneSignal.NotificationOpened`. I need to search the whole project before dropping it. If nothing reads or assigns it, removing it also drops a needless reference to the OneSignal type from this class. Two temporaries, `c` for the camera and `st` for `ScreenThings`, are used once each. When the render texture is assigned, the camera call can be written in one statement, and `CurrentScreen.GetComponent<ScreenThings>().SetTypeOfThings(whereToBackup)` can be written in one statement too. The one behavioural nuance is that a missing component would throw a null reference exception on the same call either way, so inlining changes nothing there.

For the comments, I fix "agin" to "again" and rename the region to "Foreground". In the `State.InResults` case of the forward transition, two comments say the same thing: forward from results replays the level, and going to mission select happens in `MoveBackward`. I keep the one inside the case and drop the one above it. `DebugLog` switches its parameter from `String` to the `string` keyword. The type is identical, so callers are unaffected. Afterwards I should check whether the `System` using is still needed in this file; I'm leaving it unless nothing else depends on it.

This is part of a sweep that also touches `GameLogic`. There, redundant `this.` qualifiers come out of `SetHUD`, and the redundant `.gameObject` goes from `PoolObject`, which is presumably fine because the element is probably already a `GameObject`. No tests need new assertions. What matters is that the project compiles and that the UI flows still behave the same: Things screen setup, the render-texture transition, and replay from results.